Both Lucky Wild tests begin with the same five lines. The player logs in as player1, builds the scene, opens the Lucky Wild panel from the quick links, waits for the hub to connect, and waits for room 1's jackpot to show 1000 × 5000. Because the block is copied into each test, a change to the login or connection steps has to be made in two places, and the steps hide what each test is really checking. The setup should be written once and shared, and the tests should check exactly what they check today.

Right now SpinChargesTheRoomBetStopsOnTheServersReelsAndShowsTheWin and the auto-spin test each start with the same five lines. They call p.Login("player1", "123456"), build the scene with Scene(), and activate QuickLinkManager.Instance.LuckyWild. Then they assert that Host.RunUntil sees GameManager.Instance.LuckyWildHub reach Connected. Last, they assert that TxtJackpot reaches 1000 * 5000. Only after that does each test do its own work: one clicks BtnRoom2, the other clicks BtnAuto10. The duplication is the whole problem. Nothing is broken in behaviour.

I'll pull the block into a small static helper that takes the Portal and returns the LuckyWildManager, then call it at the top of both tests. The Tala tests get the same kind of helper for sitting at a table, so this matches how the other files are going. I'm keeping the two asserts inside the helper, not returning early or leaving them to the callers. That way a failure still points at the connection step or the jackpot step, and neither test can forget to wait before it clicks a button. The login stays fixed to player1, since both callers use it. A parameter can come later if a test needs a different user.

No test changes its meaning. The asserts run in the same order with the same conditions and the default RunUntil timeout. The helper only needs the Portal passed in, because it is called inside each test's using block and the Portal is disposed when that block ends. If both tests pass as before, that shows the refactor holds.